The DCEngine security repositories for client API profiles, permissions and tokens carry needless ceremony. Public methods store a query result in a temporary variable and then return it. The private loaders copy the enumerator into a second variable before disposing and iterating it. This makes the code harder to read than it should be. The goal is simpler code with the same behaviour.

In the profile repository, GetAll, GetById and GetByName each build a SQL string and pass it to GetProfiles. They assign the result to a local named profiles, then return it either directly or through SingleOrDefault. GetProfiles is an iterator. It throws if the enumerator it obtains from the SQL is unusable, then aliases it as data, wraps data in using, loops on data.MoveNext(), and yields GetProfile(profiles). It reads the original variable while iterating the alias. Both names point to the same object, so the alias adds nothing and makes the loop look as if it touches two objects. The fix is to use profiles throughout and return the call expressions inline. The permission and token repositories share this exact shape, so they get the same cleanup.

None of this should change behaviour. GetProfiles is still a yield-based iterator, so the SQL still runs lazily, and the throw still happens only on first enumeration, as it does today. SingleOrDefault still throws when there are duplicate matches. A test should confirm a few things: GetAll yields every row; GetById and GetByName return the single match or null; duplicate names still throw; and the enumerator is disposed once iteration finishes.